The SQLite-backed key/value storage class sets up its connection and serializer in the constructor, then calls an initialisation step that does not exist yet. None of the storage operations callers rely on exist either: SetAsync, GetAsync, ContainsAsync and RemoveAsync. Callers cannot save, read, check or delete values through it. I want it to work as a real store. Its table should exist once construction finishes. Any serializable value should round-trip by key. A missing key should return the caller's default, and overwriting or removing a key should behave predictably.

Right now the constructor assigns `_sqlConnection` and `_serializer`. It then calls `InitStorage()` last, and the comment says that order matters. Nothing defines `InitStorage`, and none of the async operations are implemented. So the class is a shell. Callers such as the storage extension helpers expect `SetAsync`, `GetAsync`, `ContainsAsync` and `RemoveAsync` on the store, and `GetFavoriteStoreAsync` depends on a missing key returning the default, which is 0 for a `long`.

I plan to follow the pattern of the sibling storage class. `InitStorage` creates the table for `T` under the connection's `Lock()`. Each operation wraps its work in `Task.Run` and holds the lock only around the SQLite call. `Set` uses `InsertOrReplace`, so writing to an existing key overwrites it instead of failing. `Get` looks the row up with `Find`, releases the lock, and only then deserializes. `Remove` calls `Delete` by key, which should be harmless when the key is absent, though I should confirm that. The one deliberate difference from the sibling is the serializer call. This class goes through the serializer's string form and encodes it as UTF-8 bytes for the `Value` column, and decodes the same way when reading. That matches how this file already treats serialization as text, probably JSON. I keep `NoInlining` on the new methods to match the rest of the class, and I need `System.Threading.Tasks` imported.

Tests should cover these cases. A value set and then read back comes out equal. An unknown key returns the supplied default, and 0 for `long` when none is given. Setting a key twice keeps the later value. `ContainsAsync` is true after a set and false after a remove. Removing a key that was never set does not throw.